In the world-map dungeon code, the two methods that build quest and squad markers from squad prefabs keep the instantiated component in a local named `obj`. That name is vague, and it sits right next to `gameObj`. Both methods call `Destroy` on it while keeping the GameObject, so a reader can easily think the whole marker is being destroyed. The wanted result is clearer local naming in both methods, so it is obvious which thing is the squad component and which is the kept GameObject. Behaviour must not change.

Both marker builders follow the same steps. Each looks up a prefab from `DireDungeonPrefabManager.Instance.Squads` and instantiates it under `container`. Each stores the result in `obj` and its GameObject in `gameObj`, then disables the GameObject. It sets a highlight on `obj` (always red for the quest marker, friend only when `isFriend` for the squad marker) and takes `obj.Animator`. It then adds `WorldMapQuest` or `WorldMapSquad` to `gameObj`, calls `Destroy(obj)`, and returns `gameObj`. The existing comment says only the spawning component is removed and the object stays, but the names `obj` and `gameObj` don't show that difference. `Destroy(obj)` reads as if it destroys the marker itself.

I'm renaming `obj` to `squadController` in both methods. That name says it is the squad component on the prefab, so `Destroy(squadController)` plainly removes only that component while `gameObj` keeps living. Adding another comment wouldn't fix every use of the name, and pulling out a shared helper would be a larger refactor than this needs, so the rename is enough. The type comes from `Instantiate(prefab, ...)` and doesn't change. Each local is used only inside its own method, so nothing outside the file needs to change.

Every call must stay the same and in the same order. That includes the disable, the highlight calls, the animator assignment, the component setup, the destroy and the layer change. A quick check is that the returned marker still has its quest or squad component and layer `LAYER_ID_WorldMap`, and that the squad component is gone from it.